The countdown timer keeps ticking forever. Calling Init again starts a second countdown alongside the first, and destroying the object leaves its interval still running and still writing to the text and firing the end callback. After each re-init there should be only one countdown, and it should stop with its object.

Right now Init subscribes to Observable.Interval(cost) and throws away the subscription. Each second the callback subtracts cost from current and calls UpdateText. When current reaches exactly zero, it calls end and resets current to costTime. Nothing ever unsubscribes. A second Init leaves the old interval running on the same current field, so the text drops two seconds per second and end fires twice as often. A destroyed object keeps being touched by the timer.

I'll keep the subscription in a field and dispose it at the start of Init, then tie the new one to the component with AddTo(this). Disposing only in OnDestroy would not cover re-init, and AddTo by itself would not either, so I need both. Other panels in this change get the same AddTo treatment, so this one is consistent with them. A test should show that re-initialising gives one decrement per second, and that a destroyed object stops invoking end.